When a cash movement is recorded through the path without authorization, the launching user is always stored as user 1. Audit data is therefore wrong for everyone else. The record should carry the user actually logged into the session.

Right now, while building movimentoNumerarioTerminal, this path fills in the sequence id, links it to IdMovimentoNumerario, clears IdUsuarioCancelamento and hardcodes IdUsuarioLancamento to 1. Every movement saved this way is attributed to user 1, no matter who is operating the terminal. The session already exposes the current user through Sessao.ConexaoUsuario.Usuario.IdUsuario, and Sessao is already used here for ObtemSequencia. So the direct fix is to take the id from there. I will update the nearby comment so it no longer states the fixed value.

One edge case: if ConexaoUsuario or Usuario can be null at this point, for example in an unattended or service context, the dereference would throw. I probably need to check how that code runs before relying on it. The authorization path still leaves IdUsuarioLancamento at the object's default. That is out of scope here, but it probably deserves a look. A test should log in as a user other than 1 and check that the saved movement carries that user's id.